The work item transitions command handler returns bare integers (0, 1, 2, 3) as exit codes for success, validation failure, request failure and unexpected errors. The other command handlers name their exit codes, and the marketplace review handler even asks readers to keep its named values and literal integers in sync by hand. I want every exit code this handler returns expressed by name, with scripts seeing exactly the same numbers as today. That way the meaning is obvious and the values cannot drift between handlers.

Today ExecuteAsync in WorkItemTransitionsCommandHandler returns a WorkItemTransitionsCliResult with ExitCode set to a literal. It uses 0 for both the List path and the apply path, 1 in the WorkItemTransitionsCliValidationException catch, 2 in the WorkItemTransitionsCliRequestException catch (which also carries ErrorDetail), and 3 in the general Exception catch, which logs first. Nothing ties these numbers to a meaning except the catch they sit in, so a reader has to infer what 2 means.

I replace each literal with a cast from ExitCode: Success, ValidationError, RequestFailed and UnexpectedError. I use the short unqualified form, the same one the marketplace review and notification routing handlers are moving to, instead of the class-qualified form they used before. For this to compile, an ExitCode enum with those four members must resolve inside this class, probably a nested one like the marketplace handler's. I still need to check whether one exists here or has to be added. I also need to confirm that its members carry the values 0, 1, 2 and 3, because the cast is only harmless if the integers callers receive stay exactly the same. The marketplace enum's summary comment no longer needs its "keep both in sync" warning once all its catch blocks use names too.

Message text, ErrorDetail propagation, the logging in the general catch, and the missing ResolvedOptions on validation failures all stay unchanged. A test should drive each path (a list, an apply, a validation failure, a request failure and a thrown unexpected exception) and assert the numeric exit codes 0, 1, 2 and 3, so that a reordered enum would be caught.